Entering a fight is broken. The battle is set up with the caller's id as its scene, not the fixed battle map, and no fight interface is on screen when the battle controller starts. Entering a fight should load the correct battle map and show the fight UI from the start.

Right now, when the Fight prefab is instantiated, the code fetches JalralinBtNetCtrl and falls back to AddComponent when it is missing. It then calls Init with BattleData.ResetAllData(), the incoming id and BtType.KMonster. That id is probably a monster or stage id, but Init treats it as the map model under scene/<id>, so the wrong scene gets loaded. No window is opened either, so any UI lookups the controller does during Init find nothing.

I'll add a constant battle scene id of 1 and pass that to Init. Before Init runs, I'll open "FightUI/ui" on the Base layer through TEWindowManager, so the interface exists first. The AddComponent fallback goes away, because the prefab should already carry the controller. I still need to confirm that it does, or the fight will throw a null reference. A test should check that the window exists before Init runs and that Init receives scene id 1 whatever id the caller passes.